The touch-scrolling code in TestControls is cluttered with explicit float casts on scrollPositionTextDelta wherever it is rounded, multiplied or added to the text scroll position. The casts make the coasting logic harder to read and check. I want the code to read cleanly while scrolling, coasting and stopping behave exactly as they do today.

When no finger is down, the code rounds scrollPositionTextDelta, and if that is nonzero it multiplies the delta by 0.9f, truncates the result back to int, and adds it to scrollPositionText.y. While a touch moves, it stores the truncated deltaPosition.y as the delta and adds it to y. Each of these uses casts the int delta to float explicitly. C# already converts int to float implicitly when the other operand is a float, and Mathf.Round takes a float argument, so those casts change nothing. I am dropping them and keeping the (int) truncations, because they are narrowing and carry the meaning: they make a small delta fall to 0 and stop the coasting, as the existing comment describes.

Other classes are getting the same cleanup of redundant float casts in Rect arguments and PlayerPrefs calls, so this keeps the style consistent. The result is the same in every case. A check should confirm that a delta of 9 coasts to 8, that a delta between -2 and 2 stops at 0 after one step, and that dragging still moves y by the truncated touch delta.